The board change events for adding, moving, storing and unstoring cells and wall decorations, for laying ground tiles and for upgrading cells are empty protobuf messages. Nothing can be sent in them: no cell id, no server-grid position, no rotation, no item, no wall orientation. They also cannot be handled as change events by the code that queues and reports board edits. Each of these events needs to carry what the server needs to replay the edit, in a stable wire layout, and to be usable wherever a change event or a cell change event is expected.

Today AddCellChangeEventMessage, MoveCellChangeEventMessage, StoreCellChangeEventMessage, UnstoreCellChangeEventMessage, UpgradeCellChangeEventMessage, the Add, Move, Store and Unstore wall-decoration messages and PlaceGroundTileChangeEventMessage are bare [ProtoContract] classes deriving from ProtobufMessage. They have no members, so they serialize to nothing. They implement neither IChangeEvent nor ICellChangeEvent, so the change-event machinery cannot take them. The new CellChangeEvent wrapper, for one, reads _message.CellChangeEventMessage.cellId to find the loot hash prefix and the drop position, and that cannot work against an empty message.

I split the messages into two shapes. Events about one cell (add, move, store, unstore, upgrade) implement ICellChangeEvent. Their field 1, marked IsRequired, holds a CellChangeEventMessage built from the cell id. They expose it through a CellChangeEventMessage property and reach the ChangeEventMessage through it. That way the cell id travels in one place, and the cell wrapper and loot code read it the same way for every cell event. Wall-decoration and ground-tile events have no cell id. They implement IChangeEvent directly, with field 1 as a ChangeEventMessage auto-property named "changeEventMessage" so its name matches the cell wrappers' field. This follows the shape PlaceWallTileChangeEventMessage takes in the game assembly, which keeps the wall events consistent.

After field 1 come plain int fields, numbered from 2: x and z, then rotation and itemId for cells, or itemId and a WallOrientation for decorations; the ground tile puts tileId before x and z. Moving a decoration needs both ends, so it carries x, z and orientation and then newX, newZ and newOrientation, with itemId last. Moving a cell only needs the new x, z and rotation, because the cell id names what moves. Storing a cell needs nothing beyond the id. Upgrading a cell carries newItemId. WallOrientation comes from Belsavel.CellBoard, so this file needs that using. The field numbers are part of the wire contract, so once chosen they must not be reordered.

All coordinates here are on the server grid, which the summaries say. I keep conversion out of these messages: their constructors take ints the caller has already mapped. That differs from PlaceWallTileChangeEventMessage, which takes a board Vector3 and swaps the axes itself. The Core assembly should not depend on Unity vectors for this, and the callers in the cell and wall features need checking to make sure they pass server-grid values and not board ones.

Every message keeps a public parameterless constructor for protobuf to deserialize into. A convenience constructor chains to it and fills the wrapper and the fields. With the parameterless one, the cell wrapper stays null until deserialization fills it, so ChangeEventMessage on a freshly built cell event throws until then. UpgradeCellChangeEventMessage gets no convenience constructor, so whoever builds one has to set cellChangeEventMessage and newItemId directly. Its call sites are worth a look. The other empty messages in this file between these classes stay as they are.

Tests should round-trip each message through Serialize and Deserialize and check that every field survives. They should also check that the cell id is reachable through CellChangeEventMessage.cellId, and that ChangeEventMessage resolves through the wrapper. A test that pins the field numbers, for example by decoding against a known layout, would catch an accidental renumbering that breaks the server.